Mod and storage identifiers are typed out as string literals in many places. These include our plugin GUID, the Custom Item Framework Harmony id, the SULFUR Together GUID and the quarantine stash key. A typo or a rename in one copy would silently break owner checks, patch ordering or save round-trips. Each identifier should be defined once and referenced everywhere.

This bootstrap check walks the patch owners on a method. It skips entries whose owner is "branedor.sulfur.contentlib". It does not warn about a prefix from "com.customitemframework". Later it confirms that our own prefix is present by comparing prefix.owner to the same literal. All three comparisons duplicate values that are defined or used elsewhere. ContentLibPlugin.PluginGuid already holds our GUID. The Custom Item Framework id also appears in the HarmonyAfter attributes on the lookup prefixes. If one copy drifts, our own prefix could be reported as missing, or the expected framework prefix could start producing warnings. The failure would be quiet.

I will reference ContentLibPlugin.PluginGuid directly. I will put the foreign ids in a KnownMods holder as const strings, so they stay usable in attributes such as HarmonyAfter and BepInDependency. The same sweep covers the SULFUR Together GUID in the plugin attribute and the integration check, the requirement registration name, and the "contentlib|quarantine" key, which now lives in QuarantineFormat.StashKey. Both the save writer and StashRestore must read that one key. A test should check that the constants keep their current literal values, so nothing changes in behaviour or in save compatibility.